When an inspection arrives from the phone, the sync code writes its audit entry with its own direct database insert inside the import transaction. Every other part of the app records audit events through one shared path, so these phone entries can drift from the rest of the audit trail in how they are recorded. The sync code also has its own copy of the file-fingerprint routine, which the backup code already does. Phone-received, copied and updated inspections should be audited the same way as every other action, and only once the import has been saved. File fingerprints should come from one shared routine.

Right now, applying an incoming inspection in SyncRepository runs all its writes inside one transaction. As the last step before tx.Commit() it issues a hand-written INSERT INTO AuditEvents(Action,EntityId,CreatedUtc). The action text is "Inspection copy received from phone", "Inspection received from phone" or "Inspection updated from phone", and the timestamp is DateTime.UtcNow in round-trip format. Separately, FileSha opens the file, hashes it with SHA256 and lower-cases the hex. BackupService already has a Hash method that does the same except for the casing, but it is private.

The trouble is duplication. The audit insert skips WorkspaceService.Audit, which is probably where the app centralises how audit events are shaped and stored. Any rule that lives there never applies to sync entries. So I am dropping the raw insert and calling WorkspaceService.Audit with the same three-way action text and the inspection id. I considered keeping an audit write inside the transaction so it rolls back with the data. But reaching the shared audit path from inside this transaction would mean threading the connection and transaction into it. I'd rather audit only what actually landed, so the call goes after the commit, and after the cleanup loop that deletes replaced managed evidence files under Database.EvidenceRoot. If the import fails, the catch block probably rolls back and rethrows, so execution never reaches the audit call and no false entry is written.

Moving the call out of the try means `id` has to be in scope afterwards. I'll declare it next to `created` and `removed`, before the try, instead of inside it. The compiler should accept it as definitely assigned after the try, because the only way past the catch is a completed try block. I need to confirm the catch really does rethrow. One trade-off: if the audit write itself throws, the inspection is already committed and the caller sees an exception rather than the ApplyResult. I need to decide whether that is acceptable or whether WorkspaceService.Audit already swallows its own failures.

For hashing, I'll make BackupService.Hash internal and have FileSha delegate to it. Hash returns Convert.ToHexString output, which is upper-case. IsSha only accepts `^[0-9a-f]{64}$`, so FileSha must keep calling ToLowerInvariant. Otherwise every fingerprint compared on the wire would mismatch. After this, the SHA256 usage in this class may be unused; I'll check whether the using directives can go.

Tests should pin down four things. A new, updated and copied inspection each yield exactly one audit event with the matching action text and the new row id; for a copy, that is the copy's id, not the original's. A failed apply leaves no audit event. FileSha still returns a value IsSha accepts and that equals the lower-case SHA-256 of the file. Replaced evidence files are still deleted only after a successful commit.